The 19803 form's data-loading code refers to declaration and XML types and business-layer classes by names the model and BLL layers probably do not define, so the form likely fails to build. It should use the real SBXX and SBXML types and their BLL classes.

Right now the routine that writes the fill date and then loads the declaration creates a DeclarationXmlBll and a DeclarationInfo. It fetches the record through belbelix.BLL.DeclarationBll().GetModel(int.Parse(_sbxxID)). Further down it creates a DeclarationXml. The BLL classes that exist are SBXXBLL and SBXMLBLL, and the models are SBXX and SBXML, so these friendly names probably do not resolve here. The sibling form files are being brought onto those same types, and this one has to match them.

The declaration record and both BLL objects appear only in a few lines, so I will name SBXMLBLL, SBXX and SBXXBLL directly there. DeclarationXml is used for several month models further down. Rather than rename every use, I will add a using alias that maps DeclarationXml to belbelix.Model.SBXML, which is how the other forms handle it. The fill-date cell write and the int.Parse call stay as they are; an empty or non-numeric id still throws. A check should confirm that the form builds and that GetModel loads the declaration for a valid id.